The report viewer user control is hard to read and maintain because many of its names are wrong or misleading. One field holding the parent report form has an opaque name. Several toolbar tools have typos or generic names. The grouping popup is named as if it were the "no grouping" button. The viewer's Load event is wired to a handler named as an email click. The filter dialog variable is called "Report". Please give all of these names that say what they are, without changing any behaviour, tool keys or public members.

Today the control keeps the report form it is attached to in a private field called objRp. SetParent fills it, and the filter branch of the toolbar click handler passes it to RO.RefreshReport. In InitializeComponent, the tool locals are mostly named after their keys, but there are exceptions. btnZoomWdith has a typo. btnGroupFirstScolumns is unclear. The root-level no-grouping tool is just ButtonTool1. The popup menu with key "groupButton" is called popNoGrouping, even though it holds all four grouping choices. Worse, reportViewer1.Load is hooked to a method named Email_Click. That method is empty and lives in the EMAIL region, so a reader would assume email sending is wired to the viewer loading. The method that binds the toolbar buttons to ReportViewer.Actions is called CustomReportViewer2_Load and takes no arguments, which makes it look like a designer event handler when it is really a helper called from OnLoad.

The root cause is naming only. Nothing here misbehaves, but each misleading name invites a wrong edit. Someone could "fix" Email_Click into a mail action and fire it on every load. Someone could hide popNoGrouping thinking it is a single button. So I want every name to describe its role. The field becomes parentForm. The tool locals get names that match their keys: btnZoomWidth, popGrouping, btnGroupFirst2Columns, and NoGroupingButton next to the existing GroupFirstColumnsButton and its siblings. The Load handler becomes reportViewer1_Load, following the usual control_Event convention. The binding helper becomes BindToolbarActions, the same name the sibling form uses for its equivalent method. In the click handler, the frmFilter instance becomes filterForm, and the switch uses e.Tool.Key directly instead of copying it into a local called Key.

I could instead unhook the empty Load handler and delete it, or move it out of the EMAIL region. That is a behavioural and structural decision beyond a rename, though a harmless one. I would rather keep this pass purely mechanical so it is easy to review. The string keys passed to the ButtonTool and PopupMenuTool constructors must stay exactly as they are. The click switch and the toolbarsManager.Tools lookup in OnLoad ("chartButton") match on those keys, not on local variable names.

There is one subtle point. Two ButtonTool instances share the key "NoGroupingButton": btnNoGrouping inside the popup and the root-level one I am renaming. That is how the toolbars manager pairs a root tool with its instances, so giving the root one the key-shaped name matches the pattern of the other three. It does not create a conflict, because locals and keys live in different spaces. I also have to rename every use of each local. That includes the SharedProps assignments, the popup's Tools.AddRange, and the three places in the root Tools.AddRange array. A missed one fails to compile, which is a useful safety net.

objRp, Email_Click and CustomReportViewer2_Load are all private. The public SetParent signature and the RO field stay unchanged, so callers are unaffected. Still, I should search the project for any reflection or string references to the old method names, and check that the designer file regenerates cleanly. The neighbouring forms are getting the same kind of cleanup, such as cmdSortOrder becoming cboSortOrder and Tools becoming BindToolbarActions, so the naming stays consistent across the viewer code.

There is little logic to test. A clean build is the main check. A smoke run should confirm three things. Loading the viewer still binds Print and the other actions to the right buttons. The width zoom button still shows "width". The filter button still opens the dialog, saves into RO, and refreshes the report against the parent form set through SetParent.